Reward icons built by UIRewardComponent are not reliably hoverable. Each Init path tries to put the object on the "Tooltipable" layer, but whether it actually ends up there depends on whatever layer the prefab started with. When it misses, the tooltip never shows. Separately, when a component is reused and later initialised from a loot table, leftover gear, character or xp pack data from the earlier reward can still drive the tooltip and the unique-reward check. Every initialised reward should be tooltipable and should reflect only its own data.

Five Init overloads start with `gameObject.layer = gameObject.layer | LayerMask.NameToLayer("Tooltipable")`. These are the overloads for currency, InitAscend, character shards, weapon type and xp pack. That ORs two layer indices together, not two masks. The existing comment gives the example: with an index of 5, layer 3 becomes 7. The result equals the Tooltipable index only when every bit set in the current layer is also set in that index, as with 0 or that index itself. A prefab on a layer with any bit outside that index lands on some unrelated layer, and the tooltip raycast or filter probably never sees it. Since `GameObject.layer` holds a single index, the intent is plainly to assign that index.

I'll assign `LayerMask.NameToLayer("Tooltipable")` directly in all five places and rewrite the comment in the currency Init to describe the new behaviour. I considered preserving the old layer somehow, but a GameObject can only be on one layer, so there is nothing to combine. One edge case: if the layer name isn't defined in the project, NameToLayer returns -1. The old OR had the same dependency, so nothing gets worse, but it's worth checking that the project defines the layer.

The LootTable Init is documented as not clearing `_gear`, `_character` or `_xpPack`. A pooled or reused component therefore carries stale references into the tooltip and into IsUniqueReward. I'll null all three right after computing the most probable loot type and before the switch, so any branch that needs one sets it afresh. The summary also needs updating to say the references are cleared. I should check that no switch branch relies on a previously set reference, which is probably fine since the other overloads set their own. Does that Init also set the layer somewhere? It isn't visible at its top, so that still needs a look.

Tests should cover three things. First, after each Init the layer equals the Tooltipable index, starting from a non-zero layer such as 3. Second, Init with a character, followed by Init with a loot table whose most probable type is neither CharacterShards nor Gear, leaves `_character` null, so IsUniqueReward and the tooltip reflect only the loot table. Third, the same reuse check with gear and xp pack as the earlier reward.